The UI and data-source code reaches the office-host manager through a bare `OfficeManager` reference. That reference should no longer be the access point. Every caller needs to reach the manager through the engine's service instead, so that all host-specific calls, such as column limits, slide lists and validation, come from one consistent place and the code builds again.

In this PowerPoint element control, both Initialize overloads set spnLimitCols.Maximum from OfficeManager.GetMaxSupportedCols() before assigning spnLimitRows.Value and spnLimitCols.Value. The Maximum has to come first, because a Value above Maximum throws ArgumentOutOfRangeException. The problem is the bare OfficeManager name: once the manager is reached through Engine.Service, that name probably no longer resolves, or resolves to the wrong thing. I'll fully qualify each call as Engine.Service.OfficeManager rather than adding a using alias or a local shortcut. That keeps the source of the manager explicit and matches what the other wizard, action pane and data source files need.

The order of statements in the two Initialize methods must stay exactly as it is. The row spinner keeps the designer's maximum of 25. The same rewrite is needed everywhere else the bare name appears: slide lists, element-name checks, ApplicationType switches and GetIcon calls. In the manage tab, the unqualified Application.DoEvents may become ambiguous, so I'll spell out System.Windows.Forms. A test should check that spnLimitCols.Maximum equals the engine manager's reported column limit after either Initialize overload, and that a stored LimitCols within that limit loads without throwing.